In csManager, the local that holds the Z coordinate where the next level section is placed is called `temp_size`. The name reads as if it were a size, but the value is a position: the centre of the upcoming section along Z. Anyone reading the placement code for Next_0 and Next_1 has to work that out from the arithmetic. I want this local renamed so it says what it holds. Placement, truncation and all other behaviour must stay exactly as they are.

The method picks one of two formulas depending on `level`. When `level` is true, the local is `this_map_up_pos_z + this_map_length_0 * 0.5f`. Otherwise it is `this_map_up_pos_z + this_map_length_0 + this_map_length_1 * 0.5f`. Both are cast to ushort, which truncates fractions. The existing comment already calls the first result the section centre. The value is then used four times: to set the transform position of the dequeued `next_level_0` or `next_level_1`, and as the spawn position of the `level_obj` instance parented under it. None of that is a size, so the name `temp_size` misleads.

I'm renaming it to `section_center_z`, which states both its meaning and its axis. I considered adding a comment next to the old name, but that leaves a misleading identifier at every use site, and the comment already present hasn't stopped the name from reading wrong. Extracting the two formulas into a helper would also work, but it goes beyond what is wanted here. The variable is local to this method, so the rename has to cover its declaration, both assignments and all four Vector3 uses, and nothing outside the method.

Behaviour should be identical. The type stays ushort and the expressions stay the same, so negative or out-of-range values still wrap or truncate exactly as before. Any existing test or play check of where Next_0, Next_1 and their "Level" children land should give the same Z coordinates before and after the rename.